When a booster unlocks while the booster shop is already instantiated, for example the speed booster after the player passes level 4, reopening the shop keeps the locked look: the lock icon stays and the price button stays hidden. Players cannot see or buy a booster they have unlocked.

In BuyBosster, ShowOpenItem only sets the icon sprite, makes the price button interactable and writes the price text. Its comment says it leaves the button's active state and the icon children as ShowLockItem or the scene set them. That works on a first display. But once ShowLockItem has hidden the price button and switched the lock children on, a later open pass never reverts them. The item stays locked-looking until the object is rebuilt. I will make ShowOpenItem the real inverse of ShowLockItem: hide icon child 0, show child 1 and activate LstBtnPrice[id]. Then open and lock are symmetric. I'd rather do that than reset state elsewhere in the enable path, and the comment needs updating to match.

The shop test has to cover the transition. It sets Levels to 4, deletes the TutorialSpeed key and opens the boosters. It asserts that the speed price button, index 3 of LstBtnPrice, is inactive. Then it raises Levels to 10, toggles the shop object off and on, and asserts that the button is active again. After that the existing price-text and purchase checks run.